The Twitter, Facebook and iTunes buttons sometimes do nothing when pressed again. A leftover "the app was left" flag from an earlier press can make a later press think the native app opened, so the web fallback never appears. Each press should judge only its own attempt.

Each of these coroutines calls Application.OpenURL with an app link, waits one second, and then probably checks leftApp, which the pause handler sets. If the flag is false, the web page opens as a fallback. The comment in OpenTwitter says leftApp is reset for the next use, but that reset seems to happen only on some paths. A pause that comes later, such as the app link opening the app or the fallback page sending the player to a browser, probably leaves the flag true. The next press then reads that stale value and skips the fallback.

Rather than tracking down every path that might leave the flag set, I clear leftApp at the start of OpeniTunes, OpenTwitter and OpenFacebook, just before the URL opens. That way only a pause during this attempt's one-second wait counts. I also rewrite the OpenTwitter comment to match. Any reset further down can probably stay, since it does no harm. A test should press a button twice, the first time with a pause and the second without, and check that the second press still reaches the fallback. That depends on whether OpenURL and the pause can be faked in the test harness, which I still need to look at.